The host application does not build now that the register bit masks are a proper enum type: the length-decoding code combines those masks with plain integers and the compiler rejects it. Separately, after clicking Connect and powering the module, the module details stay empty until the user takes some other step. It should compile, and it should show the module's data as soon as the connection is made.

The two length decoders read a raw byte with msaManager.ReadAddress. For byte 202 this is explicit in the code, and the comments describe byte 132 the same way. Each decoder keeps the whole byte in lengthMultiplier and then masks intVal down to bits 5..0 by OR-ing BITS.BIT5 through BITS.BIT0. Since BITS is an enum, that OR yields a BITS value, and C# will not apply &= between an int and an enum without a cast. That is the build failure. I could swap the mask for a bare 0x3F, but spelling out the named bits keeps the intent readable. Changing BITS into integer constants would probably break callers such as IsBitSet, which take BITS. So I cast the combined mask to int at both sites, and the arithmetic stays the same.

For the connect path, the success branch powers the module with SetPower(1), relabels the button to "Disconnect" and turns the indicator green, but it never reads the module. I call Initialize() at the end of that branch, after power is applied. A test should check that the mask still drops bits 7..6. For byte 132, a raw 0x45 should give a base of 5 with a reach of 5000, and a multiplier code other than 00 or 01 should leave the reach at 0.